The curve correction calculator is hard to read and easy to break. Its corrector field and constructor parameter carry a doubled, stuttering name that repeats on every line that touches it. The loop that feeds flow, head and power points into the corrector also uses a bare literal as its bound. A comment asks that this literal be kept equal to the configured point count, but nothing enforces it. I want the calculator tidied up with no change in behaviour. If the point count ever changes, the feeding loop should follow it without anyone having to remember a comment.

Today `CurveCorrectionCalculator` holds a `DRASATORHeadCurveCorrector` in a field named `mDrasatorDrasatorHeadCurveCorrector`, and the constructor takes `drasatorDrasatorHeadCurveCorrector`. The calculation method copies four rating values into the corrector when they are present: `fN`, `nMotN`, `npPN` and `pMotN`, from ids "3-9-4", "3-9-3", "3-8-6" and "3-9-2". It then calls `Init(MaxPoints)`. Next it loops `for (var i = 0; i < 7; i++)`, pushing flow, head and power for each point through `setValue` as culture-formatted strings and skipping nulls. Finally it calls `calculateCurves()` and appends the corrector's `ErrorMessages` to its own list. The lookup by internal id reads these same fields back, along with `qAggr`, `hAggr` and `pAggr` at indices 0 through 6.

There are two problems. The first is the name. "DrasatorDrasator" adds nothing, and because it appears on nearly every line it hides what each line actually does. I will rename the field to `mHeadCurveCorrector` and the parameter to `headCurveCorrector`. This is purely mechanical. The second is the loop bound. `Init` is sized with `MaxPoints`, but the loop runs to a literal 7, and only a comment keeps the two in step. If they drift apart, `setValue` is either called past the size `Init` set up, or some points are silently never fed. Using `MaxPoints` directly removes that risk, and the comment that enforced it by hand can shrink to just the index-to-id mapping note.

I could have added an assertion or a guard to check that the literal and `MaxPoints` match. That keeps two sources of truth, though, and only fails at runtime. Iterating to the bound that `Init` already uses is simpler and cannot drift. I also considered renaming only the field and leaving the constructor parameter alone. But the parameter carries the same stutter, and renaming it costs nothing for positional callers.

Two edge cases matter. The loop now depends on `MaxPoints` matching the ids the input dictionary actually holds. If `MaxPoints` is larger than the number of "3-4-x-n" entries supplied, the indexer lookups would probably throw, and the existing catch would handle that. Presumably `MaxPoints` equals 7 today, so behaviour stays the same. Separately, the lookup switch still hardcodes seven cases per series. Whether it should also follow `MaxPoints` is a separate question that needs a look; I will leave the switch keyed as it is. The null-skip behaviour, the culture-dependent `ToString()`, and the appending of error messages across repeated calls all stay exactly as they are.

There is one more thing to check. Any caller that passes the constructor argument by name, `drasatorDrasatorHeadCurveCorrector:`, will stop compiling, so I need to search for that. Dependency-injection registration resolves by type and should be unaffected, but that still needs a check. The same cleanup pass also collapses redundant `iRet` temporaries in the multi-language `Get` and `Set` overloads into direct returns. That is likewise behaviour-neutral.

A test should pin down that behaviour is unchanged. Given a dictionary with all rating ids and seven points of flow, head and power, the lookup by internal id should return the same values for every "3-4-1-n", "3-4-2-n" and "3-4-3-n" id as before. A point with a null value should keep whatever `Init` set. Calling the calculation twice should leave the corrector's messages accumulated, not replaced. A test that asserts the loop visits exactly `MaxPoints` indices would guard the bound itself.